The partial files of RoofElemente reach into the parent roof form through several different names. The roof image is read as RoofPicture, DachBild, ebene_1, PictureBoxDach, dragingRectangle or PaintArea, and the drawing data as DatenDachzeichnung or DachData. These names no longer match the parent, so the class does not build. Every piece should read the parent's current picture box and drawing data again.

RoofElemente is spread over several partial files, and several of them redraw the background by calling DrawImage with the parent's roof image, placed at the negated picture box location. This file repaints Me.Parent.CreateGraphics from parentRoof.RoofPicture. setzePositionDataDachObjekt walks parentRoof.DatenDachzeichnung.ListeDachobjekte and updates Position_m on the first entry whose id matches. The other partials have the same problem: one reads DachBild, one ebene_1, one PictureBoxDach, and there is also DachData and strekfactor. The parent no longer exposes these as they stand. As I understand it, the picture box is now reached as RoofElemente1.pictureBoxRoof, the drawing data as DatenZeichnung, and the scale as ScaleFactor.

I am pointing every reference at those single names. I am not adding aliases on the parent, because aliases would keep the drift going. Behaviour should not change. The offset is still the negative of the picture box Location, and only the first matching id is updated; if no id matches, nothing changes. The sibling partials need the same treatment. In those I also swap Points for m_Points, AktiverDachpunkt for m_SelectedRoofpointID, and Zoomfaktor for ScaleFactor. I still need to check that DatenZeichnung.ListeDachobjekte keeps the same element type with id and Position_m. A test should move a roof object and assert that only the entry with that id gets the new Position_m. It should also check that the background is drawn at the negated pictureBoxRoof location.